The gameplay customisation test only covers the slider values behind the presets. It assumes the four multiplier sliders sit directly in the window and are always visible. In the game they live in an advanced panel that stays hidden until the Advanced button is pressed, and that button should only appear in the full edition's main menu. The test should follow the real flow: reveal the panel before touching the sliders, and check the labels the player actually reads rather than raw slider steps. It should also check that the button is absent once a game is running.

Today MenuCustomizationPresetGoesIntoTheGameAndItsSave looks up the price slider at the window root and asserts raw slider values: 10 by default, 5 after Easy, 15 after Hard. It also reads baseGrants and needChange as slider values. After the new game it reopens settings and checks that the price slider still reads 15. The test scene builder is moving the sliders under a hidden "Advanced" child. "Advanced Button" starts inactive and, when clicked, makes that panel active. The window itself decides whether to show the button, and per the builder's comment that is only in the full edition's main menu. So the old paths no longer resolve, and the old test never checked that visibility rule.

I'm reworking the first block to match how a player would use it. Before clicking, I assert that GameObject.Find returns null for "Advanced/price", since the panel starts hidden and Find ignores inactive objects. Then I click "Advanced Button" and fetch the slider and its TextMeshProUGUI "Value" label from under Advanced. Checking the labels as well as the slider pins down what the player actually sees. Steps 1..40 stand for 0.1..4, so 10 should read "1", Easy's 5 should read "0.5", and Hard's 15 should read "1.5". I keep the price.value asserts so that a wrong step shows up as a slider mismatch, apart from a right step that is formatted wrong. For the other sliders I switch to the labels alone: baseGrants "1.5" under Easy and needChange "2" under Hard. The achievements icon checks stay as they are. This needs a using directive for TMPro.

Once the game has started, the old re-check of the price slider no longer works, because the panel can't be opened there. Instead I assert that "Advanced Button" can't be found in the in-game window, which covers the "main menu only" half of the rule. The infinite money toggle check stays the same. The funds and save/load part of the test is left alone. The doc comment needs rewording to describe the Advanced button and its absence in the new game.

One edge case: in the menu the window must activate the button when it opens. The builder leaves it inactive, so if the window's gating logic is wrong, the click on a missing object fails early with a clear message. The prologue-edition side, where there is no button and Hard keeps the default difficulty, is covered in the prologue test. I won't duplicate it here.

MenuWorld.Get probably also needs the target to be active, so fetching the label only after the click is deliberate.